A new alarm often fails to restart the alarm sound. It stays silent if it has the same ID as the last alarm but a new timestamp, or if the previous alarm was NONE. Also, after silencing ends, the hard-key image sometimes stays tinted. Any genuinely new alarm should sound, and the hard-key image should always go back to white.

Right now StartNewAlarm only fires when the alarm ID and the timestamp both differ from the previous ones, and neither alarm is NONE. So a repeat of the same alarm with a fresh timestamp stays silent. The step from no alarm (NONE) to a real alarm is also ignored, which is the most common way an alarm starts. I want a change in either the ID or the timestamp to count as a new alarm. The current alarm still must not be NONE, because a change to NONE means the alarm has cleared and nothing should play. The check on the previous alarm being NONE goes away. The previousAlarm null branch stays as it is.

In the silence-expiry path, img_hardKey.color is reset to col_white only when silenceCountDownText is non-null and active. If the text is already hidden, the key keeps its tint. I'll reset the colour unconditionally in that branch and leave the text-hiding guard alone. Tests should cover three cases: same ID with a new timestamp, NONE to a real alarm, and real alarm to NONE, which must not start a sound. They should also check that the key is white after silence ends, whatever state the text is in.